In the sample diagram app, the hit tests on the horizontal and vertical scrollbar drawings pass a bare literal 0 as the selection-mode argument to GetObjectsOnPointer. It is unclear from reading these calls which selection mode is meant, and the intent is easy to misread. The calls should pass the intended "no selection" value by name so readers can see what is asked. Behaviour of the scrollbar resize handles in both bars, on mouse-down and mouse-move, must stay exactly as it is.

In the mouse-down and mouse-move handlers for both scrollbars, the code calls GetObjectsOnPointer on 横バー描画 or 縦バー描画. It passes the SideBar or VertBar part, the literal 0 and the pointer position. It then checks the resulting list for the "L" handle (horizontal) or the "U" handle (vertical). On mouse-down a hit starts a magnify drag by setting SideMagnifyDrag or VertMagnifyDrag to -1 and recording the mouse position. On mouse-move a hit makes the handler save and swap the cursor.

The second parameter is a GppSelectedObject selection mode, so 0 only works by relying on the enum's underlying value. I want to replace it with GppSelectedObject.None, which names the intent: hit-test without touching selection. I am assuming None is the member with value 0, which is what keeps behaviour identical. I still need to confirm that against the enum definition. If None is not 0, the change would alter which objects come back, so that check is the one real risk.

There are four call sites, two per bar, and all of them should change together so the style is consistent. Casting with (GppSelectedObject)0 would also compile, but it says nothing more than the literal does, so the named member is better. No other logic changes: the Get("L") and Get("U") checks, the drag state and the cursor handling stay the same. A manual check is enough here. Hovering over the left and top resize handles should still change the cursor, and dragging them should still resize the visible range in both bars.